Several catch blocks in the FTP connection and load-event code call ToString() on ex.Message when building log lines. The message is already a string, so the call is redundant noise that analyzers flag and that makes the error handling harder to read. The goal is to tidy these log statements while keeping every logged message and the recovery behavior after each error exactly as they are.

In the catch blocks of ConnectFTPforBatch(), ConnectServerFTP() (both the void-style handler and the one that returns false) and RCDProcess_LoadEvent(), the code builds a log line by concatenating a fixed prefix with ex.Message.ToString() and passes it to log.WriteLog along with LOG0 and SESSION_LOG. Exception.Message is already a string, so ToString() does nothing but add clutter. It also reads as though a non-string value were being converted. The fix is simply to concatenate ex.Message directly.

I am not switching to ex.ToString() or adding stack traces. That would change what goes into the session log, and the aim here is only cleanup. The logged text stays byte-for-byte the same, and the rest of each catch block stays untouched: re-enabling tmr_Progress, and tmrTransfer where it already appears, and the return false in the one method that returns. If Message were ever null, the old code would throw inside the catch block, while string concatenation treats null as empty. In practice Message is effectively never null, so nothing observable changes. Other ex.Message.ToString() calls elsewhere in the file probably deserve the same treatment, but I am limiting this to these four handlers. No new test is needed. At most, a check that a forced failure still logs the same prefix and message.